Two of the album test classes each have their own private helper that builds a session folder under the Temp setting and writes sample JPEGs into it, the way the upload page leaves one. The two copies already differ: one accepts a single file name and uses a bare GUID for the session id, and the other takes several names and prefixes the id with "s". The tests should share one version of this setup so they cannot drift apart further.

Right now the album tests have a private NewSessionFile(string). It creates a folder named with a bare GUID under Sample.Setting("Temp") and writes one JPEG decoded from Sample.JpegBase64() into it. The upload tests have their own private NewSession(params string[]). It does the same work but accepts any number of file names and starts the session id with "s". The cover-image tests for StorePhotoAlbumImg call the first helper. UploadAlbumPhotos, StoreAlbumPhotosWeb and the bad-name theory call the second. These two copies of one fixture have already drifted apart, and a third test class would probably add a third copy.

I plan to move the params version into the shared Sample class as a public static NewSession and delete both private helpers. Keeping NewSessionFile is not worth it, because a single-name call is just the params form with one argument. I choose the "s"-prefixed id because the upload tests already rely on it. The cover tests now receive that prefix as well. They only pass the id back and combine it into paths, so the prefix should not matter to them, though I'll check the climbing-out test, which copies inside.jpg out to a sibling of the session folder. The call sites then change to Sample.NewSession("cover.jpg"), Sample.NewSession("inside.jpg"), and the equivalent calls in the upload tests. No new test is needed, because the existing ones keep checking the same behaviour against the shared fixture.